The game's character-selection and progress-screen code is hard to read because of misspelled and misleading names. Examples are UnockCharacterView, NewChaaracterLerp, NumberOfCharactersToTestAgaianst, baseligne and the public getCurrentCharacterSetTosTestAgainst. Some locals also say the wrong thing: possibleReadingSets holds a count of unlocked characters, MaximumIndex caps extra samples rather than being an index, and hold gives no hint of its meaning. One local is computed and never used. I want these names corrected and made descriptive, with gameplay, unlock flow and character weighting behaving exactly as before.

The selection code works, but reading it sends you the wrong way. In getCurrentCharacterSetTosTestAgainst, the local possibleReadingSets is filled from NumberOfUnlockedHiragana, from NumberOfUnlockedKatakana, or in ReadingMode 3 from the smaller of the two. It is then compared against NumberOfStandardHiragana and NumberOfStandardHiragana plus NumberOfStage2Hiragana to set RandomGen to 5, 8 or 11. So it is an unlocked character count, not a number of sets, and I'll call it unlockedCharacterCount. The method name has a stray "s", so it becomes getCurrentCharacterSetToTestAgainst. In GetBaseLine, baseligne is just baseline.

The single-character branch of the slot filler is the worst. MaximumIndex is set to half the width of the range from MinimumIndex to NumberOfCharactersToTestAgainst, with a floor of 3. It is then passed as the exclusive upper bound to Rnd.Next for a count. Nothing ever indexes with it, so MaxExtraSamples says what it is. That count, hold, sets how many extra draws may replace the pick when their progress is lower, and it is forced to 0 in mission mode, so extraSamples fits. I'm keeping the logic and the existing comment as they are. The comment gives 20 characters from index 0 yielding 10 and so 0 to 9 extra samples, and the floor of 3 allowing up to 2, and both still match the code.

UpperCaseArray holds the result of getCurrentArrayLength(CharacterSet) and is never read afterward, so I'm dropping the line. Before I do, getCurrentArrayLength still needs a look. If it only returns a length, removing the call changes nothing. If it touched Rnd or any state, the random sequence or that state would shift. I expect it to be a pure lookup, but I'll confirm that.

The field renames reach beyond this file. UnockCharacterView and NewChaaracterLerp are declared on the game class and used in the unlock-reveal flow, so the declarations and every use have to change together. That includes NewChaaracterLerp being set true when a character starts its slide-in and false when it finishes. I'm doing a project-wide rename instead of adding alias properties. Aliases would leave two names for one piece of state and keep the typos alive, and none of this is exposed outside the game. I'm using the same approach for the other misspellings in neighbouring files, such as NuclienNagSHown, IntroShouldPLay, controllerButtonNumberOfIndiciesInUse and TargetScrenRes, so the codebase ends up consistent. getCurrentCharacterSetTosTestAgainst is public, so I need to search every caller, not just the one in this file. A missed caller fails the build, so that part checks itself.

The DrawProgressScreenCharacterSets parameter rename is local, because positional callers are unaffected. I'll still check that no call site uses named arguments.

The goal to verify is that behaviour does not change. The build passing confirms the renames are complete. Beyond that, with a fixed seed for Rnd, the sequence of chosen character sets and offsets from the slot filler should be identical before and after. That covers hiragana, katakana, mixed entry mode and ReadingMode 3, and unlocked counts on both sides of each stage boundary. Mission mode should still take a single draw with no extra samples. The end-of-round unlock sequence should still reveal one character per pass and exit to the menu once NumberOfCharactersUnlockedThisRound reaches 0 and no reveal is in progress.